Callers of the role's combat entry points have to spell out every argument, even when they only want the plain case. For example, they must pass zero for the level and extra damage when reporting a death. The same applies to casting with no extra damage and no hero-slot targeting. Those common trailing values should be optional, so call sites stay short and the usual case is the default.

Today OnDead takes a role, a level and an extra-damage value, all required. OnSkillEx needs skill, data, target, pos, damageEx and isHeroPos. OnAttacking_skill adds a timer on top of those. Many callers probably pass zeros and false for the trailing parameters, which is noise. I'll give those trailing parameters defaults: 0 for lv, damageEx, pos and timer, and false for isHeroPos. Behaviour for existing callers that pass everything stays the same. Other helpers elsewhere, like RemoveCard's count, FightScene's flags and the UI callbacks, get the same treatment, so the pattern is consistent.

I prefer defaults over overloads because overloads would duplicate signatures and risk ambiguity with existing calls. Defaults in C# must trail, which these all do. OnDead is virtual, so overrides in subclasses probably still declare no defaults. A call through a subclass-typed reference would then not see them, so the overrides need a look. The Common and HelpDataReader usings look unused, so I'll drop them. I'll still confirm the file compiles without them. A test should check that OnDead(role) behaves exactly like OnDead(role, 0, 0). It should also check that OnAttacking_skill(skill, data, target) matches passing pos 0, damageEx 0, timer 0 and isHeroPos false.